The ETag comparison that decides whether a browser's cached copy is still current uses meaningless names like a1, b1, a2 and b2. It also trims the browser's tag twice. It should read plainly and do the same work once, with exactly the same matching results.

The method first returns false when the browser's tag is blank. Otherwise it strips surrounding quotes from both the server and browser tags and returns true if they are equal. If not, it strips quotes from the browser tag a second time and compares it with the quote-stripped result of GetDynamicContentETag applied to the server tag. The second trim repeats the first, and with names like a2 and b2 it is hard to tell which side is the server and which the browser. I'll name the values serverTag, browserTag and dynamicServerTag, and reuse browserTag in the second comparison rather than trimming again.

Trim is deterministic, so reusing the value changes nothing, and the order of checks stays the same. I'll keep GetDynamicContentETag called only after the direct match fails, so it isn't computed when it isn't needed. This is a naming cleanup, in line with similar renames elsewhere. Tests should confirm that quoted and unquoted tags still match, that the dynamic-content form still matches, and that blank browser tags are still rejected.